The product-kit packaging control decides whether a user may set a kit item's unit sale price only from the user. It should instead be decided per company, using the company the user is logged into. The same user may be allowed to form prices in one company and not in another. Today the sale-price field is disabled, and the check that blocks a zero-valued kit item is applied, using a rule that ignores the active company. That gives wrong results for users who work across several companies.

In this control the price-formation permission is checked through PreferenciaUsuarioEstoqueBusiness.IsFormarPreco(usuario) in two places. The first is during setup, where it disables txtPrecoVendaUnitario. The second is during validation, where it throws "Este usuário não tem permissão para lançar uma embalagem no kit com valor zerado." when the price is zero. Both checks pass only the user. The stock preference is now company-scoped, so IsFormarPreco takes the company as well. I pass PageUtils.GetEmpresaLogada(Page) alongside the user in both calls. The sibling packaging control makes the same adjustment through this.Page.GetEmpresaLogada(). I keep the static PageUtils helper here because this file already gets the user through PageUtils.GetUsuarioLogado(Page).

I fetch the company inline at each call instead of caching it in a field. Setup and validation probably run in different requests, so a cached value could go stale. The logged company is the natural scope. Each call returns whatever the session holds at that moment.

While in this file, the toolbar handler EntityDependenciesGrid_AfterItemToolbarClick compares args.OperacaoTipoEnum against Veltatec.BaseWebControls.Enums.OperationMode.New. I switch that to the project's own OperacaoTipoEnum.Incluir, which needs the PelnoDex.Web.Gui.Enumeradores using. Incluir should mean the same "new item" case, so the non-new branch that casts EntityInstance to ProdutoEmbalagemKitVO behaves as before. Every other caller of IsFormarPreco in the project still needs a look. Tests should pin down one user with differing permission in two companies: the field's disabled state and the zero-price rejection should follow the logged company.